In the Advanced Wedge Designer, the bottom face shape combo is not tied to the wedge. When the designer opens, the combo does not show the wedge's current bottom face shape, and picking a different shape from it does not change the wedge. Users see a stale or blank value, and their choice is silently lost. The combo should show the wedge's actual bottom face shape when the dialog opens, and a pick should update the wedge.

The designer form's valBottomFaceShape SpinCombo has its size, padding, units and caption set up, but it is never registered with the form's binder. The other fields are probably bound through binder.SetProperty, and this one was missed. Because it has no binding, nothing copies the wedge's BottomFaceShape into the combo when the form loads. When the user picks an item, MenuItemClicked runs, but nothing writes the choice back to the wedge. The simplest fix is the one the form already uses everywhere else: in the form setup, call binder.SetProperty(valBottomFaceShape, "BottomFaceShape"). That is better than adding a load handler and a click handler just for this control. I still need to check that the binder's handling of SpinCombo covers both reading the value on load and writing back when a menu item is clicked.

For the test, I'm extending the existing WedgeDesignerDrawingSelectsAllWithCtrlA test rather than writing a new one, since it already opens the dialog from a PAProbe's properties form. Before opening, I set pa.Wedge.BottomFaceShape to "AOD". Inside the dialog, I read valBottomFaceShape.Value and assert it is "AOD". Then I add a "COD" menu item, invoke MenuItemClicked with it, cancel the dialog, and assert the wedge now reports "COD". The test expects that even a cancelled dialog keeps the pick, which means the binding writes through right away and does not wait for OK.